The fluent builder method on DynamicViewDefinition that sets the SELECT query is misspelled "WitthSqlSelect". It looks like a typo, makes the API awkward to find and read, and should be spelled "WithSqlSelect" everywhere it is declared and called.

Today DynamicViewDefinition exposes WitthSqlSelect(string sql, params object[] args). It stores the query in SqlSelect and the arguments in SqlSelectArgs, with an empty array when args is null. Every dialog builder chains it right after New(...): the UpdateCKNew discount dialog, DoiMaKH, UpdateNgayGiaoHang, runTinhDinhMuc, runBuTruCN, TaoKyTC and NS_TuChoiDonNghi. The behaviour is fine. Only the name is wrong, and it sits beside correctly spelled siblings such as WithOnSave.

I am renaming the method outright rather than adding a correctly named alias or an [Obsolete] forwarder. The callers all live in this codebase, so a clean rename keeps one method and avoids a lingering duplicate. Every call site then has to switch to WithSqlSelect, including this file's UpdateCKNew builder. A leftover caller would fail to compile, so a full build is the real check. The body stays the same, so no behaviour test is needed beyond that build passing.